Under Mono, a screen opened from a hub's buttons lands in a tab page that is not selected, so it shows up as a separate window and keeps its designed size instead of filling the page. Each opened screen should appear in its own tab, already selected, and sized to fit that tab. The tests should check the app's behaviour rather than select the tab themselves.

Today the Press helper in this test class clicks a Products button of Manage. It then finds Fr_Setting's tabControl1, sets SelectedIndex to the last tab and calls Application.DoEvents. Tab<T> returns the form in the last page, TabPages[TabCount - 1]. So the test does the selecting a user would otherwise have to do, and it hides the fact that the app leaves the new page unselected. On the app side, the hubs' tab controls get a ControlAdded handler, Global.Tab_Page_Added, which selects the new page and docks its form to fill it.

I'd rather assert on what the app itself selects than keep picking the last page. So Press only clicks, and Tab<T> reads SelectedTab.Controls[0]. If the handler failed to select the page, this would now fail or return the wrong form, which is exactly what the test should catch. The sibling helpers for reports, accounts and settings need the same cleanup. A separate test checks that each screen fills its page, that its visible links and buttons lie inside it, and that none of them overlap.